The enum value that marks the current frame host as a wall frame is being renamed, and this framing code still compares the global host type against the old name in several places. After the rename the project no longer builds. Also, any wall-specific branch that is not updated would treat wall frames like floors or roofs. I want every wall-only rule here to keep applying to wall frames exactly as before. That covers plate mitering, how profiles are adjusted for slope, and when profile recalculation is forced.

This class branches on GLOBAL_STATE.FRAME_HOST_TYPE in a handful of places, and each branch decides something wall-specific. When top and bottom plates are not mitered on a wall, the angle is shared between the triangle segment and the neighbouring bottom segment. ModifyProfileIfNotRotateBySlope runs its datum-plane intersection step only for non-wall hosts. The bottom and top curve offset fallback runs only for non-wall, non-part hosts. IsProfileRecalculationRequred forces true for any non-wall host when the slope and offset check returns false. The curve-direction checks for bottom and top curves run only for walls: they compare each curve against FrameV.LeftToRight.

The wall member of FrameHostType is being renamed to WallFrame elsewhere in the project. Every comparison here still names the old member, so the code stops compiling. The fix is to point each of these comparisons at the renamed member and leave the logic around them alone. The == and != checks keep their direction. The MitterTopBottomPlates condition, the isPartHost guard and the `!b` guards all stay as they are.

I could add an alias member named Wall that shares the renamed member's value, and leave this file untouched. I don't like that. It keeps two names for one meaning, and if the rename is meant to make room for other wall-like host types, an alias would blur exactly the distinction the rename is trying to make. Adding an IsWall-style helper is another option, but it would hide which host type each branch really means. Naming the member directly keeps each condition readable and easy to search for.

The != comparisons are the part I need to think through most. If the enum now has, or later gets, another wall-related host type, that type counts as "not a wall frame". It would then fall into the non-wall paths: the intersection step in ModifyProfileIfNotRotateBySlope, the offset-to-center branches for bottom and top curves, and the forced recalculation. That may or may not be right for such a host, so I should check the enum's full member list after the rename. I also need to confirm that no host-type value is stored or compared by its string name, for example in settings or serialized frame data. If one is, old "Wall" entries would no longer match.

Outside this file, every other place that refers to the old member needs the same update. That includes wherever GLOBAL_STATE.FRAME_HOST_TYPE is assigned when a wall frame command starts, and possibly UI or logging code that prints the name. A project-wide search for the old member name will cover it, and the compiler will catch whatever the search misses.

Tests should pin down the behaviour rather than the name. With the host type set to the wall frame value, IsProfileRecalculationRequred should return the slope and offset result unchanged. For a non-wall host, a false result there should turn into true. For wall frames, bottom or top curves that are not parallel to LeftToRight should still flag recalculation. With MitterTopBottomPlates off and a wall frame host, the triangle segment's angle should still be shared with the other bottom segment, and for other host types that sharing should not happen.